The batch installer form fills its executable-name dropdown with the hard-coded strings "install.exe" and "setup.exe". Other code that deals with batch installers probably needs the same names. The dropdown should take them from one shared definition so the two places cannot drift apart.

Right now the form's initialisation adds two ImageComboBoxItem entries to icboBatchInstallerExecutableName, built from the literals "install.exe" and "setup.exe". Those names mean something beyond the UI. Whatever builds or checks a batch installer probably compares against the same file names, so repeating them as literals invites a silent mismatch if one copy is edited. I want the specification type for batch installers to own the names, exposed as InstallExe and SetupExe on BatchInstallerSpecification. The form then refers to those.

That type still needs a look, along with every other place that writes or compares the literal names, so they can all switch over. The values themselves stay "install.exe" and "setup.exe", and the insertion order stays the same. A test should assert that the dropdown offers exactly those two constants in that order. Where the specification checks an executable name, a test should show it accepts both constants.